The background fill filter stops filling far too early. Its raster scan halts as soon as a filled pixel happens to have no content pixel among its 3x3 neighbours, so large white areas are left unfilled depending on which pixel was filled last. This affects both the 8-bit and the 24-bit paths. The scan should end only at its intended count limit. Also, each call leaves two working bitmaps undisposed, which leaks GDI memory in batch runs. The filter should release everything it creates except the bitmap it returns.

In the fill routine, `runLoop` controls the outer raster scan: the `for` over `y` continues only while it is true. The same variable also serves as a per-pixel flag. When a pixel is filled, the code sets `runLoop = false`. It sets it back to true only if some non-background 3x3 neighbour in `cpyPtr` adds its real value to `p2`. It then tests `runLoop` to decide whether to write the `p2 / 9` average instead of pure white. So whether the whole image keeps being scanned depends on the neighbourhood of the last pixel filled. That is the bug. The comment above the loop describes it exactly, as if it were intended. The stop I actually want is the one described in terms of `countBG` exceeding `sHeight`. Probably it already sets `runLoop` elsewhere in the loop, and I still need to look at that.

The fix is to give the neighbour test its own local flag, `nextToContent`, declared fresh for each filled pixel, and leave `runLoop` alone. I could try to restore `runLoop` after the averaging, but a separate local makes the two meanings impossible to mix up again. The 24-bit path has the same pattern with `p2`, `p3` and `p4`, so it gets the same treatment. The smoothing itself should not change. A pixel with only background neighbours stays 255, and a pixel next to content still gets the fixed divide-by-9 average, including at image edges. The seed selection within a brush row should not change either. The comment over the scan must be rewritten so it states only the count-based stop.

For the leak, the method works with four locked bitmaps and returns only `dst`. `dstDone` and `dstCopy` are unlocked and then dropped. I will dispose both right after their `UnlockBits`, never before, and never touch `srcImg`, which belongs to the caller. This matches the disposal of intermediate grayscale, edge and leveled copies in the neighbouring filters.

A test should use a page with a large white margin, laid out so that some filled pixel early in the scan has only background around it. The 8-bit and the 24-bit versions should both fill past that point rather than stopping, and content pixels must remain untouched. A second check should confirm that boundary pixels still receive the averaged value. A third should confirm that the returned bitmap is still usable after the call, which shows that only the working copies were disposed.